Icon point styles coming from the engine, or copied by users, are not wrapped correctly. An icon style needs a deep-copy constructor that gives the new object its own native style. Engine-supplied icon styles should also come back wrapped as an icon point style, so settings and ownership behave like the other style kinds.

Today GSOIconPointStyle3D has no constructors of its own. Only the getter/setter members after it depend on a native style, and they fall back to defaults when there is none. There is no way to wrap a native GSIconPointStyle3D pointer or to duplicate an existing icon style. The style factory that dispatches on GetStyleType now needs to build an icon wrapper for the IconPoint kind. The Clone override probably relies on a copy constructor as well. The using line also reads `using GSC = GSC;`, which is odd, and I am replacing it with a plain namespace import.

I am adding three constructors. The public copy constructor calls Attach with cloning, so the new object owns and later frees its copy. The internal one takes a native pointer and a bCloned flag and goes through the same Attach helper the other style classes use, instead of setting fields by hand. The marker style derives from this class and attaches its own native style, so it needs a private protected parameterless constructor. Tests should check that an engine IconPoint style comes back as GSOIconPointStyle3D, and that a clone stands alone from its source after both are changed or disposed.